In CreateClient, the local variable holding the IPC endpoint address has the generic name "str", which says nothing about what it holds. Give it a name that shows it is the remote object's URL, so the method is easier to read and maintain. Behaviour should not change.

CreateClient builds an address from VELTELOR_DND_CHANNEL and VELTELOR_DND_R_NAME with string.Format. It then uses that same value twice: once when registering RemoteObject as a well-known client type, and once in Activator.GetObject before reading IsStarted. The name "str" gives none of this away, so a reader has to trace it back to the format call to learn that it is an ipc:// URL. Renaming it to "url" fits how it is used, since both RegisterWellKnownClientType and GetObject take a URL.

The rename is purely local. I have to update all three places in the method: the declaration, the registration call and the activation call. Any place I miss would fail to compile rather than act differently. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed because behaviour stays identical. Existing coverage of CreateClient, if there is any, should still pass.